The option and present-box tests reach the profile the old way, through the Ops map's menu window and its Profile button. Players now open the profile from the footer, and a first-time tutorial opens over the Ops map as soon as it loads. The tests should follow the route a player actually takes: clear that tutorial, then open the profile from the footer. Otherwise they test a path players no longer use and may stall behind the tutorial.

Right now `ToOption` waits for the Ops scene and the fade-in. It then pulls `m_UiPlaceUiOps` off `OpsUIManager.instance` and invokes its `menuButton`. It waits for `UIOpsMenuWindow`, indexes `m_Buttons` by `ButtonId.Profile`, and clicks that. Only after that does it wait for the Profile scene and go on to the option screen. The present tests get to the profile by a similar menu route through `ItemTests.Menu(UIOpsMenuWindow.ButtonId.Profile)`. Neither route deals with the tutorial that now opens on the first visit to the Ops map. I plan to tap through it with `OpsTests.TapThrough(GameRun.Opened<Tutorial>())` before waiting for the fade. I'll do the same in HelloWalk's setup, which also starts from a newly registered player. Then I'll click `m_ProfileButton` on `FooterManager.instance`, the same way HelloWalk already reaches its footer button.

Instead of copying these steps into the present tests, I'll split the route up to the Profile scene into its own internal static helper. `ToOption` and `OpenBox` can both call it, and a later change to the footer only needs fixing in one place. The helper expects the tutorial to open every time. That holds for a fresh player, and these tests probably start from one, but a caller that reaches the Ops map a second time would stall or fail at `Opened<Tutorial>`. Whether `ItemTests.Menu` still has callers for the Profile button needs a look. The tests still wait until the Profile scene and then the Option scene are active and faded in, so a broken footer route shows up as a scene timeout.